The battle tests do not reflect real play. The boss test wins by dealing an instant huge hit, and the normal battle test gives up after a short run. Both should let the fight play out naturally, with enough time to finish, so they show that a new player can actually win.

The first battle test now steps Host.Run(1) at most 180 times while battleData.state is GameState.Fight. That is probably too short for a real fight to end on its own, so raising the cap to 600 iterations gives the battle room to finish. The loop still stops early once the state leaves Fight, so the larger cap only costs time when something is actually wrong. In the boss test, calling damageComponent.Damage from playerInfo to bossInfo with 1e9f skips the combat itself. The IsWin and LobbyStage asserts then only check what happens after a win, not that a fresh player's side can beat the boss.

I want to drop the forced damage and run the host in 5-second steps, for up to 300 seconds, stopping as soon as app.Stage is a LobbyStage. That exit condition matches the final assert. A comment should say that the expected win comes in well under ninety seconds and the rest is margin. The existing asserts still pin down the outcome: IsWin must be true and the stage must be LobbyStage. If balance changes and the boss can no longer be beaten, the loop runs out and these asserts fail, which is the signal I want.